ExistsTpetPetproinfo4ProtoById answers true for any petId as long as the table has a -1000 default row, so callers can't tell a real entry from the fallback. It should return true only when a row with that exact petId exists, matching the other CSV helpers.

Right now ExistsTpetPetproinfo4ProtoById looks up the row by petId. If nothing is found, it looks again for the row whose petId is -1000. It then returns true whenever either lookup produced a row. So whenever the -1000 default is in the array, every id reads as existing, and the doc comment even says so. The fallback is a reasonable thing for a getter to do, but an existence check shouldn't report it.

I'll leave the fallback lookup in place and add one condition to the result: the row that was found must have petId equal to petIdTmp. That makes the fallback row count only when the caller asks for -1000 itself. I could remove the second lookup instead, but keeping it leaves the code in the same shape as the sibling helpers, which get the same fix. I'll also rewrite the doc comment to match. A test should check three cases: with rows {3, -1000}, id 7 gives false, 3 gives true and -1000 gives true. It should also check that 7 gives false when there is no -1000 row. Callers that relied on the old always-true result probably need a look.